The demo's output and device-info handlers carry noise that hides what the code does. Colors are wrapped in explicit nullable constructions when they are passed for output text. A couple of click handlers grab the current method through reflection and never use it. The generation check casts a literal to ushort for no reason. Together these draw compiler and analyzer warnings and make the handlers harder to read. Please tidy this code so it reads plainly and builds without those warnings. On-screen behavior must not change: same messages, same colors, same conditions.

Right now the card-data callback and the version, device-tree, firmware, bootloader, RT1050 and RKI handlers pass colors to SetOutputText and tbOutputAppendText as new Color?(color_success) or new Color?(color_error). The color parameter there is probably a nullable Color. If so, the wrapping is pointless, because C# converts a Color to Color? implicitly. Passing color_success or color_error straight in builds the same value, so the output looks the same and the lines get shorter.

btnDeviceTree_Click and btnFirmware_Click both start by setting a local method from MethodBase.GetCurrentMethod(). Nothing in either body reads it. It is dead code, and it costs a reflection call on every click. I'll delete both lines. With them gone, nothing else in this file needs System.Reflection, so that using directive can go too. I should search the file for any other MethodBase or reflection use before I drop it, since removing it would break the build if something still needs it.

In bootloader1050_Click and the RT1050 firmware handler, the check is currentFlags.Gen == ((ushort)3). Comparing against a plain 3 gives the same result, because Gen gets promoted and the literal fits whatever integer type Gen turns out to be. The null check on currentFlags comes first in the condition and stays as it is, so the "RT1050" default and the switch to "RT1052" work exactly as before.

I considered a bigger refactor, such as one helper to format "Fail Error Code: 0x..." for all these handlers. I'm not doing it. Those messages differ in small ways: one has "Get " + gen + "Firmware" with no space after gen, while the gen bootloader message does have a space after gen. A helper would either change that text or need awkward parameters. The task is cleanup with no change in behavior, so every string stays exactly as written, including the odd spacing, and so does every checkLastExtendedErrorCode call.

Other files in the demo are getting the same treatment. One drops an unused local sel that was read from SDKDemoTerminalApp.sel. One compares FIRMWARE_TYPE enum values directly rather than through int casts. One drops a Convert.ToInt32 around data.Length and a redundant float cast in the percent calculation. These are separate sweeps in the same spirit, and I'll keep each to the same rule: same semantics, less noise. For the enum comparison, ordering on the enum is the same as ordering on its underlying value, so the range check keeps working.

This is a behavior-preserving change, so the main check is a clean build with the reflection-related and redundant-cast warnings gone. Beyond that, I'd exercise a failing device_getVersions or firmware query. The error line should still come out in the error color with the same hex code and error string. PIN data and raw MSR data should still print in the success color. I'd also run a device reporting Gen 3 to confirm the "RT1052" label still appears, and any other generation to confirm "RT1050" stays.